The device manager always connects to the LonWorks gateway at a fixed local address and port. A site whose gateway runs on another machine or port cannot use it without a rebuild. The gateway address should be configurable per installation and keep today's address as the default. The environment variable OBRIVEX_LNGATEWAY should override the program's .config setting "LnGateway". A program window that owns the device manager should also be able to have the barcode reader side shut down when the window goes away. The barcode readers should be re-initialisable, for example after another reader is plugged in, without losing queued events.

Right now the DeviceManager constructor builds the LnNetwork with the literal "127.0.0.1" and 7679. LnNetwork only stores the IP and port it is given, so the hardcoding lives entirely here. The chip-card events it raises go into the same queue as the barcode events, so each site's gateway has to be reachable without changing anything else. I also want two smaller lifecycle hooks. One is a constructor that takes the owning Form and disposes myCiaroveKody when that form is disposed. The other is a ReInit that calls myCiaroveKody.Init again and leaves the event queue alone.

For the address I am adding a public static helper, AdresaLnGateway(out ip, out port). The constructor calls it where the literal used to be. It checks the OBRIVEX_LNGATEWAY environment variable first, then appSettings "LnGateway" through ConfigurationManager, and falls back to 127.0.0.1:7679. An environment variable lets an operator override one machine without editing the shipped .config. Making the helper static and public lets other code or a test resolve the same address the same way. I am not adding a constructor parameter for the address, because every caller would then have to find the value itself.

For parsing I split on the last ':' and take the tail as the port only if int.TryParse succeeds. A bare host with no colon becomes the IP and keeps the default port. So does a host whose text after the last colon is not an integer. Null, empty or whitespace-only values count as unset, and the value is trimmed. Using the last colon is deliberate, but an IPv6 literal without a port would probably be misread, so that limitation is worth noting. Reading ConfigurationManager needs a System.Configuration reference, which I should check the project has. The Form overload chains to this(), and a null owner is simply tolerated.

Tests should pin the fallback order. With the environment variable set, it wins over the config value. Blank values fall through to the next source. "host:1234" gives host and 1234, "host" gives host and 7679, and "host:abc" gives the whole string and 7679. For the owner overload, disposing the form should dispose the barcode readers, and ReInit should leave pending queued events in place.